Buff teardown hooks on the player buffs go by several different names: ClearUp, removeBuff, ReceiveOnRemoveInternal, OnBuffInterruptedV2. Anyone adding or auditing a buff has to guess which one the base class calls. We want one consistently named cleanup hook across every buff, BlockCounterBuff included.

Right now BlockCounterBuff overrides ClearUp, and that override zeroes both CURRENT_BLOCK_COUNTER_DAMAGE_REDUCE_RATIO and the attack-up ratio, whatever their source was. The sibling buffs don't agree on a name. FireAuraBuff, FragileBuff and FreezeBuff use ClearUp. BleedBuff and BlackHoleBuff use removeBuff. WeakBuff, PullBuff and PurifyBuff use ReceiveOnRemoveInternal. ProtectingBuff and ImprisonBuff use OnBuffInterruptedV2. I'm putting all of them on one override named Release, which must be the matching virtual on the base buff class. Release also lines up with the particle manager's ReleaseParticle naming. In this file the change is only the method name; the body, including the reset-to-zero behaviour, is untouched.

Everything has to move at once, because an override whose base virtual has been renamed won't compile. The base classes and any callers of the old names elsewhere in the project still need a look. The test that matters: after the buff is removed, both block-counter ratios read 0. That confirms the base class really invokes the renamed hook and it isn't silently orphaned.